When the grid selection is cleared in the training class window, the exam list and the teacher grid keep showing rows from the previously selected class, which is misleading. With nothing selected, both should show nothing. The window should also release its components when it is disposed.

In the selection handler's else branch, only `trainingClassBindingSource` is cleared. `devTrainingClassExam` keeps its old data source, and `brvTeacher` keeps the rows from the last selection. To empty the teacher grid, I reload `brvTeacher` with an "@Ids" parameter set to an empty `List<string>`. That goes through the same reload path the selected case probably uses, and I think it is better than poking at the grid's rows directly. The exam grid's `DataSource` I simply set to null. The related view now treats a null or foreign `DataSource` as a blank `TrainingClass`, so clearing the binding should no longer break the clone for the editor.

`Dispose` currently only detaches `ActiveGridSelectionChanged` and never disposes `components`. I add the usual `disposing && components != null` guard. A test should select a class, then clear the selection, and check that the exam and teacher grids are empty. It should also check that the empty "@Ids" reload does not throw.